Heavy 2D polylines from DXF files come out at the wrong height. Each vertex is placed using its own Z instead of the polyline's elevation, so the points don't match lightweight polylines or what CAD viewers show. Vertices should sit at the entity's elevation, as lightweight polylines already do.

Right now the heavy 2D polyline branch passes each vertex's Location straight to coordinatesTransformer.TransformToWcs, along with polyline2D.Normal and extrusionDirection. The existing comment admits this is a deliberate departure from the lightweight branch, which uses the entity elevation. For a 2D polyline, the OCS Z of every vertex is really the polyline's Elevation. Vertex Z values are typically zero or unreliable, so trusting them places the points at the wrong height once the normal-based transform runs. I'll build a local XYZ from the vertex X and Y plus polyline2D.Elevation and transform that, matching the lightweight path.

I'm not reading the vertex Z as an offset added to the elevation, because the aim is to make both polyline kinds treat local Z the same way. The call to CreatePoint and section.AddPoint stays as it is. A test should cover a polyline with a non-default normal, a nonzero Elevation, and vertex Z values that differ from it. It should check that every output point reflects the elevation rather than the vertex Z, and that the result matches an equivalent lightweight polyline.